When a weld schedule arrives whose arc disturbance or arc inconsistency contributor word has the top bit of its high byte set, reading the message fails instead of storing the value. Any flag in bits 15 and above 0x7FFF in practice cannot be downloaded. Both 16-bit contributor words should be accepted for every possible byte value and stored exactly as the two bytes, low byte first, describe, so every contributor flag survives the download.

Today each contributor word is built by taking the low byte, then OR-ing in the next byte shifted left by Constants.SHIFT_BITS_8 after passing the shifted value through Convert.ToInt16. The shift yields an int, and Convert.ToInt16 range-checks it. Any high byte of 0x80 or more gives an int of 32768 or more, so the conversion throws an overflow exception. That aborts the message handling partway through, after bData_index has already moved past some bytes, and the following fields such as bWeldClassID and usWeldNumber are never filled. The conversion adds nothing except this failure. A signed 16-bit target cannot hold the unsigned upper half in any case.

I will drop the conversion and OR the shifted byte in directly, for both iArcDisturbanceContributors and iArcInconsistencyContributors. The two bytes are still consumed in the same order, so the index arithmetic for the rest of the message does not change. This only compiles cleanly if the field types take an int result, so I need to confirm they are int or wider. If they are short, an unchecked cast would be the alternative, but the stored value would then read back as negative. I also need to check whether any upload or database path narrows these fields to a signed 16-bit value again. A test should send a schedule download with high bytes of 0x80 and 0xFF and assert that the stored words equal 0x80xx and 0xFFxx. It should also assert that the fields after them, such as the weld class and weld number, are still parsed correctly.